The "Biggest first" sort on the events page puts S-tier events after the A, B and other lettered tiers, because it orders tiers alphabetically. S is the top tier, so those events should appear first. Untiered events should still go last.

Today the "Biggest first" case orders rows by a string key. That key is the tier letter itself, or "Z" when Tier is empty, and ties are broken by FirstDay. This works for A, B, C and the others because they sort alphabetically in rank order. S breaks the pattern, since it is the biggest tier but its letter falls after A–R. So S events currently land near the bottom, just ahead of the untiered ones.

The smallest fix is to map "S" to a key that sorts before every letter. I'll use "0", which sorts before uppercase letters under the default string comparison. I'm not building a full rank table; that would be heavier and every other tier already works. Empty tiers still map to "Z" and stay last. This assumes tiers are uppercase single letters. A test should check that S comes before A, that untiered comes last, and that FirstDay orders events within a tier.